When an existing formula is being edited and I remove a symbol that I had toggled to static or relative, it stays in the formula's symbol list, and the update sends a stale symbol. Removing a symbol should leave exactly the symbols still shown in the list.

In edit mode, `_selectionOfSymbolsForExistingFormula` is a list of lookup strings kept next to `_selectedSymbolsCollection`. On removal the code calls `Remove(selectedSymbol.LookupString)` on it, which drops only the first equal string. The lookup string follows the entry's current form, while the stored string probably keeps the form the entry was added in. So after a static or relative toggle, nothing matches, nothing is removed, and the old string is passed on through `RaiseFieldAndSymbolChangeEvent`. Patching the toggle handler to rewrite the stored string would mean tracking every place a form can change.

I will rebuild the list from the symbols that remain each time one is removed. Duplicate strings stop mattering too. The count-zero check still disables `BtnUpdateExcel`. The list becomes a new instance each time, so I still need to check that nothing keeps a reference to the old one. The other windows use the same pattern and need the same fix. A test should toggle a symbol, remove it, and check that the event arguments list only the remaining lookup strings. It should also check that removing the last symbol disables the button.